In TreeLayout, the method that builds each unit's nearest-predecessor table is named NormalizeOrigin and hides the base class method of the same name with `new`. Its list field is called `order`. Both names are misleading and the hiding is easy to get wrong. The names should say what the code does, without changing any layout output.

Right now PlaceUnits calls a NormalizeOrigin that TreeLayout declares with `new`. That method does not touch coordinates. It fills the `order` list with 0 for the center unit and then, for each later unit, the index FindNearestIndex returns among the units before it. The existing comment admits the trick: the base NormalizeOrigin still runs from FitSize and does the real shifting. That only works because FitSize probably binds to the base method. If someone later made the base method virtual and this one an override, or called it through a TreeLayout-typed reference, the behaviour would quietly change. The field name `order` also reads like a sort order, but it actually holds predecessor indices.

I'm going with a plain rename instead of an override. Overriding would replace the base origin shift, and this layout still needs that shift. Giving the method its own name removes the hiding completely. I'll call it FindPredecessors, rename the field to predecessors, and update the one use in the PlaceUnits loop and the comment. FitSize and the base call should stay as they are, though it's worth checking that no other class relied on the hidden name. A test should show that TreeLayout positions are unchanged and still end up origin-normalized.